QueryByEntity on the MS38_SchoolServerLog data access class always returns null, even though it builds the where-conditions from the entity. Callers need it to return the matching MS38_SchoolServerLogInfo records, sorted by the OrderBy list they pass.

Right now QueryByEntity calls GetWhereConditionByEntity(pQueryEntity), discards the result, and returns null. So every caller gets nothing back, and the pOrderBys argument is ignored. Since the conditions are already built correctly, the missing piece is just running them. The class already has a Query method that takes where-conditions and order-bys. I'll pass the conditions and pOrderBys straight into this.Query and return what it returns, rather than writing new SQL here. The sibling DAO classes in the project need the same fix and should follow the same pattern.

Edge cases: when the entity has no non-null properties, the condition array is probably empty. Query should then return all rows, but that still needs a look. A null pOrderBys has to be handled by Query too. A test should fill one property on the entity and check that only matching rows come back, in the requested order, and never null.